The recharge order details list for a card can attach the wrong header. When two providers both have recharge orders with the same transaction id and sequence number, a detail row for one provider's card comes back twice, paired once with its own header and once with the other provider's header. Receipt numbers, dates and statuses shown for that card can then belong to another provider. The details list should return each detail row once, with only the header of its own provider, as the single-card query already does.

Right now qRechargeOrderDetailsList joins rechargeorderdt to rechargeordermt on ROM_TRANID and ROM_SEQNBR only. The WHERE clause restricts rod.prv_id to the requested provider, but nothing restricts rom.prv_id. Any other provider's header that happens to share the same transaction and sequence numbers matches too, and the detail row is duplicated. Its comment even says so, while the comment on the single-card query just below notes that its join "also matches provider".

The fix is to add rod.prv_id = rom.prv_id to the join condition. I am not filtering rom.prv_id = {0} in the WHERE clause instead, because the join key is the correct place for this. It keeps both queries consistent and holds even if the provider filter changes. The header status filter stays out of this query; only the join changes. Both comments need rewording. The list query should describe the three-column join, and the single-card query's "also matches provider" contrast no longer applies, so I'll trim it to say only that the parameters are named and 'D' headers are excluded.

The test inserts two RECHARGEORDERMT headers, one for the provider and one for provider + 1. Both use the same ROM_TRANID, sequence 1, and each header's receipt number equals its provider id. It inserts a single detail row under the first provider, runs the list query through string.Format with provider, ISS_ID 1, CD_ID 4 and the serial, and cleans up by transaction id. It asserts exactly one row, and that its ROM_RECEIPTNBR equals the first provider. That checks both that there is no duplication and that the header is the right one.